When a button's target throws during selection, the button's tracking list of selected items stays filled, and its state is left inconsistent. Separately, a destroyed button keeps its "DisableAll" listener registered, so later broadcasts can reach a dead object. Both should be cleaned up reliably.

Inside the try block, the code ends with `target.Select()` followed by `selecteds.Clear()`. The existing comment admits that the clear only runs when Select does not throw. If Select throws, control jumps to the catch block, which only logs the exception, so the list keeps stale entries and the interception state stays set. I'll clear `selecteds` in the catch block too and reword the comment to say so. A finally block would also work. I keep the catch-side clear because it matches how the comment is written and leaves the normal path unchanged.

In the teardown section, "DisableAllBut" and "RecoverFromDisable" are unregistered from `UI.caller`, but "DisableAll" is not. The button probably subscribes `OnDisableAll` elsewhere, so I add the matching `CancelListen("DisableAll", OnDisableAll)`. A test should make Select throw and then check that `selecteds` is empty. It should also destroy a button, broadcast "DisableAll", and check that `OnDisableAll` is not invoked.